The world map can't be exercised in our scene harness yet. Tapping a city on the map should open one of two dialogs. A locked city should open the unlock dialog, with its postcard, house, star requirement and buy and close buttons. An open city should open the level dialog, with a back button, a star count for the city, ten days and the dishes minigame, each showing its stars. Today neither dialog can be produced, so the map's flows can't be tested: unlocking a city, choosing a day and starting a level.

Right now the name lookup in Prefabs knows only a handful of entries, such as "MainMenu/PhotoBook" and "MainMenu/RecipeBook". Any other name falls through to the default branch and returns null. The world map code probably asks for its dialogs by the names "WorldMap/ChapterSelect" and "WorldMap/LevelDialog", so it would get null back and fail as soon as a city is tapped. I am giving the map scene a real builder in Scenes at the same time, with cities, markers, a scroll bar and the star indicator, so these two dialogs are the missing piece for the new WorldMapTests.

I'll follow the pattern the existing prefabs use. Each dialog is built in code and handed to Engine.BuildPrefab from the switch. Each one sets the serialized fields its controller relies on. ChapterDialogController needs box, postcard, selectedHouse, unlockText, requiredStarObj, requiredStarText, buyButton and closeButton. The two buttons target the dialog root with OnPurchaseResto and OnCloseDialog. Leaving any of these unset would probably end in a null reference inside the controller, so I'd rather wire every field than guess which ones the tests touch. The level dialog gets a LevelDialogController with a levelPanel child that carries a LevelSelectController. That controller's dialog field points back at the root, so the back button, which sends OnLevelDialogClose to the panel, can dismiss the whole thing.

The day buttons need care. Each Day1 to Day10 button is created with no target, and its tk2dButton.targetObject is then pointed at the button itself. That way OnClick reaches the LevelButton component on that same object rather than some shared receiver. Each button starts on the "block1" sprite, gets its levelNum, and gets a child named "text". It also gets three star sprites named star1 to star3, which a small Stars helper builds so the minigame button can reuse it. The names matter. The tests count active children whose names start with "star" and look up the child "text" of a locked day. They also expect a locked day to show "locked-level", which I take to mean LevelButton swaps the sprite itself; that still needs a look. The minigame button is built the same way, with "Dishes" text and three stars. Ten days plus the minigame at three stars each fits the "6 / 33" the test expects for chapterStarText.

The doc comment notes that the level shop goes beside the level panel. I am not building it here, so LevelDialogController has to cope without it. Elsewhere, the RCWorldMap scene needs its builder, and RCDishes needs to be registered so a minigame tap has somewhere to go.

The tests should pin down a few things. The first is the map's star total, along with city colours and arrows. Tapping an open city should list its days, stars and locked state, and tapping a locked day should keep us on RCWorldMap. An open day should save and then move to RCLoadingScreen, or to RCCutscene for the first day. A locked city should show its star requirement with no buy button when stars are short, and should offer the purchase once enough stars are held.